StreamSyncTrigger's names are misleading. Its public observable is called GetStreamCreated, and its doc comment says it is raised whenever the stream's metadata changes. The sync it registers fires on Ogg logical-stream changes or on received metadata, not on stream creation. Callers and maintainers misread what the event means. The names should say what actually happens.

Right now the sync callback ignores its native arguments and pushes the session's StreamContext into a subject named _streamCreated. That subject is exposed through _emitStreamCreated and GetStreamCreated. The sync is registered with SyncFlags.OggChange for Ogg tag types and SyncFlags.MetadataReceived otherwise, so every notification is really a metadata change. The handle field _bassHandle has a similar problem: it holds the sync handle returned by Bass.ChannelSetSync, not a stream handle.

I'm doing a pure rename. The subject becomes _metadataChanged, the observable becomes _emitMetadataChanged and GetMetadataChanged, and the handle becomes _syncHandle. The comment on the callback changes to match. I'm not changing when the event fires or what it carries. Keeping the old name as an alias would keep the confusion alive, so everything moves at once. Any subscribers to GetStreamCreated elsewhere in the project probably need updating in the same change, and I still need to look those up. A test should check that a fired sync still reaches subscribers of GetMetadataChanged, and that Cancel and Dispose still remove the sync and dispose the subject.